Redundant casts clutter the dialog and shape code, for example casting HighDPIHelper.ScaleImage results to System.Drawing.Image before assigning them to button images. The casts add noise, hide the real types, and set off analyzer warnings. They should be cleaned up, with behaviour left exactly as it is.

In this dialog's DPI setup, trainButton.Image and resumeButton.Image are set from HighDPIHelper.ScaleImage(...) wrapped in a System.Drawing.Image cast. The same helper is cast to Image in other places too, and resultsSelector.Value is cast to ResultsType before it is compared with ResultsType.Results. That does not show whether ScaleImage already returns an Image, which would make the cast a no-op. I should still check its signature before removing it. If it returns a plain object, dropping the cast breaks the build instead of just tidying it.

I'm doing this as a cleanup across many files, not one by one. That covers the TMEditor toolbar, the threshold selector, the instance segmentation editor and the shapes code. I'll only drop casts that don't change meaning. Arithmetic casts are where this gets risky. In `MiniatureWidth / (float)image.Width`, one float operand must stay so the division isn't done as integer division. There's no new behaviour to test. A clean build and unchanged button images and zoom clamping are enough.